When a monitor's document opens from the explorer, only CPU, disk space and similar monitors get a history tab. Ping, performance counter, database, SQL Server, TR, temporary files, directory size and file monitors get only the duration chart. Their own results never appear over time. Each of these monitor types should show a history chart of what it measures.

The switch on the template type builds the document's tabs. It adds a type-specific tab for a few types, DiskSpace among them, and then always adds MonitorDurationChartTabViewModel. The view models for ping, performance counter, temp file, directory size and file monitor histories exist only as empty BaseViewModel placeholders. So nothing creates them, and these monitors fall through to the duration chart alone. I'm turning those placeholders into BaseChartsTabViewModel<ChartViewModel> subclasses with a Load over the history. Single-value monitors use CreateChart. Per-item monitors such as directory and file use CreateSeriesChart, giving one line per item. Runs without a value are filtered out: a null counter value, or a file with no Size. Then I add a case in the switch for each type. DatabaseMonitor and SqlServer share the DatabaseMonitorHistoryTabViewModel case, and the database and TR view models probably need the same filling in.

The console test should add a DirectorySize template next to CPU, disk and integrity. It waits for at least two non-base results. It then asserts that the size chart has a line for the monitored directory with a point per run. Resources strings such as SIZE, FILE_COUNT, ROUND_TRIP_TIME and VALUE need to exist.